The routines that seed blank daily-sales rows hard-code how many rows are created and which columns get zeroed. If the number of sales items or the day-column layout changes, these routines fall out of step. They should follow the project's shared definitions instead.

Right now add_daySales creates a fixed four rows per period. For each row it zeroes columns 2 through 33 by position. The comment ties that range to the DB_Save insert order: ID and int_yymm first, then d1 to d31, then flg. A sibling add_daySales and the day-coupon seeding elsewhere repeat the same literals. So the row count and column bound live in several places and can silently disagree with the schema or with each other.

I'll use the existing C_const values, C_const.Item for the row count and C_const.intCT for the last column index, in every copy, rather than adding local constants. The edge case is intCT itself. It has to equal the index of flg, probably 33, or rows will be left partly unset or hit an out-of-range column. Item has to be 4 if current behaviour is to stay the same. Both values still need a look. A test should check that each period gets C_const.Item rows with all day columns and flg at zero.